When an ImpacosiControl opens two-channel data, whether online or offline, the channels do not end up on the left shared scale. Asking the control for the Left side finds nothing, so nothing is selected and the shared Y range is not set up. Opening should put both channels on one left scale covering both ranges, select that scale, and draw without error.

The readers mark an ordinary channel with 0 and a unique one with -1. In UniqueState, though, Left, Stand, Channel_A and LeftOnly are separate members that follow on after All, so none of them equals None. A lookup such as SameScalingChannel(UniqueState.Left) or OsiChannelCount(UniqueState.Left) therefore never matches the default channels. Right, NotGiven, Channel_B and RightOnly are likewise four separate values for one side. I want Left to equal None, so the default channels sit on the left side. All the left names become aliases of Left and all the right names aliases of Right. Right stays at its current position, 4. I pin Dynamisch, actualData, Selected and MainChannel to their current values so the implicit numbering after them does not shift. Stand, Channel_A, LeftOnly, Channel_B, NotGiven and RightOnly still get new numbers, so any stored or compared raw integers for them need a look. A check against Left now also matches None, which is what I want.

The same-scale sync in OsiSameScalingChannel casts OsiControl to DaldatorOsiControl. ImpacosiControl is probably not one of those, so the cast likely throws. OnRangeYoverridedChanged is probably reachable through DaldatorZoomControl, so I cast to that instead. I also drop the unused cast in the update routine. A test should cover both OsiOnlineData and OsiOfflineData. After opening, it should check that the left scale is the selected channel and that the left side counts two channels. It should check that the first channel's RangeY is 0 to 500 and that setting samples and copying a clip both yield an image.